The model switch in the resource utility namespace dispatches on classifier IDs using bare integer labels 0 through 20. Nothing in those labels says which model class each branch handles. If the resource package's classifiers are ever renumbered, the switch can silently send objects to the wrong case handler, and the compiler gives no warning. I want every branch to be tied visibly to the package's own classifier definition, so that reading, reviewing and regenerating the switch is less error-prone. Dispatch behaviour and fallback order must stay exactly as they are now.

Today the switch takes a classifierID and branches on literal integers. The value 0 casts theEObject to EcoreIDObject and calls caseEcoreIDObject. The value 1 handles EcoreIDObjectWithDescription, and so on up to 20, which handles IObjectWithInnerDescriptions. Each branch first calls its most specific case method and falls back to more general ones while the result is null. Several comments describe that ordering, for example the one for IResourceObject that tries IObjectWithDescription before IRepositoryObject. The only thing linking a number to a class is the cast inside the branch. A reader has to cross-check the numbers against the package by hand.

That is the real problem: the numbers are a copy of information that lives in the resource package. If the package's classifier order shifts, say because a class is inserted, these literals go stale without any signal. An object would then be cast to the wrong type, or it would land on a case method for a different class. The factory already carries a comment warning that its case numbers "must stay in step" with the package. That warning is exactly the kind of manual discipline I want to remove.

I plan to label each case with the matching classifier-ID member on ResourcePackage, such as ECORE_ID_OBJECT, RESOURCE_OBJECT and IOBJECT_WITH_INNER_DESCRIPTIONS, and leave the branch bodies untouched. I considered keeping the literals and adding a comment next to each one. That still goes stale, though, and the compiler can't check it. Rewriting the dispatch as a lookup table or a chain of type checks would change the structure and could reorder fallbacks, and that ordering is the part the comments stress must not move. Named labels are the smallest change that makes the mapping self-describing and lets the compiler follow the package.

There is a catch in C#: case labels have to be compile-time constants. So I still need to confirm that each ResourcePackage member I use is a const, not a static readonly field, and that its value equals the current literal. For example, ECORE_ID_OBJECT must be 0, ID_OBJECT must be 2 and PACKAGE must be 10. Any mismatch would quietly change dispatch. A useful side effect is that if two members ever shared a value, the switch would fail to compile with duplicate labels instead of misrouting. The existing comment about following "the order used in case 17" still reads correctly, because 17 is still the abstract repository object's ID.

The same pattern should go through the sibling classes in this package so they stay consistent. The validator's validate switch uses literals 0 to 14 and beyond in the same order. The factory's create switch uses 9, 10, 11, 12 and 15, and its createFromString uses 21 onward for data types such as STATUS and VERSION. In the factory I'll probably need the fully qualified global:: form for ResourcePackage, since the impl namespace may resolve the short name differently. That is worth checking when it compiles.

For tests, the key check is that each ResourcePackage constant equals the classifier ID its EClass actually reports, which pins the package and the switch together. Next, a test should confirm that an instance of each concrete class reaches its own case method. Finally, tests should keep the fallback order for the multi-parent entries: IResourceObject reaching IObjectWithDescription before IRepositoryObject, and EcoreIDObjectWithDescription preferring its EcoreIDObject parent before the IObjectWithDescription interface. That way a future reordering shows up as a failure.